The Form 16A wizard tests repeat the same setup in every test: click Next twice, set the destination folder to a fresh folder, process the grid, run the background work. This boilerplate should live in one shared place. Each test should then state only what differs from the default run.

Right now WizardWritesOneUnregisteredCertificatePerDeducteeAndSection drives the wizard step by step. It takes window.Form16A, makes a folder with NewFolder, clicks ButtonNext twice, sets tbDestFolder.Text, calls ProcessGrid, then RunDoWork. Other tests in this class probably copy the same sequence and tweak one option in the middle. I want a single Run(window, configure) helper that performs that sequence, calls a caller-supplied action at the right point so a test can change settings, and returns the folder. This test needs no changes, so it passes an empty lambda.

The helper has to run the action before ProcessGrid and RunDoWork. Otherwise settings changes would not affect the output. Most likely the action runs after the Next clicks and the folder assignment, so a test can still override the destination. The other tests in the file need the same rewrite. The existing assertions on file names and PDF text must still pass unchanged, which shows the helper reproduces the old flow exactly.